When the staff export to Excel is run with cell merging turned off, the list sections (addresses, awards, personnel-file records, certificates, diplomas, post-graduate education, qualifications, retraining, skill improvement, unpaid periods, worked time, leave) end up under the wrong headers. On a record's second and later rows the data slides to the left, and a record with an empty section pushes every later section out of place. The sheet should line up with its headers whether merging is on or off, so that non-merged exports can be read and filtered reliably.

Right now every list section in the row-building loop sets the first cell's Index with the condition _mergeCells ? column : 0. With merging on, the address section is pinned to 25, awards to 35, card records to 39, certificates to 71, diplomas to 76, post-graduate entries to 84, qualifications to 95, retraining to 98, skill improvement to 104, unpaid periods to 112, worked time to 115 and leave to 118. With merging off, Index is 0, so the writer places the cell straight after whatever the row already holds.

That fallback only works if every cell in front of a section is really written on that row. The existing comment on the address loop says why pinning is needed: columns 1 to 24 of the lower rows are covered by merges, and an empty earlier section writes nothing in front of the next one. The second reason has nothing to do with merging. If a record has no awards, the card-record cells on that row come straight after whatever was written last, not at 39. For the lower rows, the single-valued cells in columns 1 to 24 are probably not written at all when merging is off, so the address data would start at column 1. Either way, the non-merged output is misaligned.

The simplest correct fix is to drop the condition and always use the fixed column. An explicit Index that equals the next sequential column changes nothing, so rows that were already right with merging off stay the same, and the merged path does not change at all. I am not adding per-row bookkeeping that writes padding cells to fill gaps. The header positions are already hard-coded in these comments, so pinning to them states the layout directly and does not depend on what came before. I also update the comment on the address loop so it says the lower rows are covered by merges or left empty, and drop the note that Index stays at 0 when merging is off. The summary on _mergeCells should then say only that merging controls the merged single-valued cells, and that list sections are always placed by column index.

One edge case is a section that writes more cells than its header span. The comment on the card-record block says its 32 cells must stay in header order so they end at column 70. If any section overran into the next pinned column, an explicit Index smaller than the current position could produce an invalid or overlapping row. That risk already existed with merging on, so it is not new, but it is now live in both modes. The per-section cell counts against the header ranges still need a look. Sections whose first value is null already write an empty cell that carries the Index, so the pin holds in that case too.

Nothing outside these Index assignments and the two comments needs to change. The merge logic, the styles (sd2_1 and sd2_2 by ii) and the cell order within each section stay as they are. I should check whether the header-writing code also depends on _mergeCells for column positions. It probably does not, since the comments say each pin matches its header.

A test should export with merging off, using a record that has several addresses and no awards but does have card records and leave entries. It should check that the second address row starts at column 25, that the card records start at 39 even though the award section is empty, and that leave starts at 118. A matching run with merging on should produce the same column positions.